Two paths in the datasource task handling break instead of degrading gracefully. CancelTask throws if it is called without cancel parameters. A caller that wants to stop every running instance, for example on stop or sign-out, has no way to ask for that. An export task whose datasource configuration lookup throws, such as a missing or unreadable config.json, lets the exception escape the export thread and gives no useful log. A null cancel request should cancel every running instance. A failed lookup should be logged and handled like an unknown datasource type.

CancelTask walks mCurrentDatasources under the lock. It compares each IntegrationGuid with aFerbCancelTasksParams.IntegrationGuid, so a null argument throws a NullReferenceException on the first running instance. The export path builds lDatasourceConfiguration by calling GetDatasourceConfiguration directly. Anything that throws there escapes before GetDllInstance. The existing comment already says an unknown DatasourceType ends in the "Instance is null" log, because GetDllInstance returns null for a null configuration. A failed lookup should end up in the same place.

For cancelling, I treat null as "match everything" inside the existing condition rather than adding a separate cancel-all method. That keeps one loop, and each cancelled instance still gets Cancel() and its cancelling event, with subscribers still running while the lock is held. I update the doc comment to describe the null case. For the lookup, I could make GetDatasourceConfiguration return null instead of throwing. Its other callers probably rely on the current behaviour, though, so I catch at this call site instead. The catch logs an error that says the config.json lookup failed and includes e.Message. It then leaves the configuration null so the existing null-instance handling takes over. lPurge is computed before the lookup, so it is unaffected.

Tests should check three things. CancelTask(null) cancels every running instance and fires one cancelling event per instance. A non-null guid still cancels only the matching ones. An export task whose configuration lookup throws produces the error log followed by the "Instance is null" path, and does not throw out of the export thread. The in-process service tests probably exercise stop and sign-out, where these paths matter.